When a transfer lists several targets with a maxtime, the ringing limit should apply to each target on its own. Today a later target can be cancelled early by the timer started for an earlier one. Also, if B hangs up after talking while a conference leg C is still only ringing, leg A is left up when it should be handled as if C did not exist.

The maxtime handler schedules a delegate with ssk.delayedEvents.Add that checks answered or callB.IsDisposed, then calls callB.ReleaseAndDispose() and context.Dispose(). Because it reads callB and context when it fires, not when it is scheduled, and these probably get reassigned when the next target in the list is tried, the first target's timer acts on the second target's call and bridge. In the case I care about, target one rings for a while and then answers busy. Target two then gets CANCEL when target one's limit runs out, not after its own full maxtime. I'll copy callB and context into per-attempt locals just before scheduling, so each timer only releases its own attempt. The answered flag stays shared, which is fine, because any answer should stop every pending limit.

Separately, both places that decide whether to dispose A after B goes away return early whenever callC exists and is not disposed. A C leg that is still ringing should not keep A alive, so I'll also require conferencingState == ConferencingState.talkingWithC before returning. This applies both after talk and in the DisposedByRemoteSide handler. The test should give two targets a 3 s maxtime, hold target one at 180 for about 1.5 s and then 486, and check that target two gets no CANCEL too early but does get one later.